When a Garvolio customer is inserted or updated through InsertGarvolioCustomer, the wheelchair flag stored in Reizigers.rei_rolstoel does not follow the caller's rei_rolstoel value. It takes whatever was sent in rei_rc. Dispatchers therefore see wrong wheelchair information on passengers, which affects vehicle assignment. Both the insert path and the update-by-taxis-number path should store the rei_rolstoel value the client actually sent. The customer test should prove this for a case where the two fields differ, on insert and on update.

In both the insert branch and the update branch of the customer save in the Garvolio class, the @rei_rolstoel parameter is filled from Customer.rei_rc instead of Customer.rei_rolstoel. The other parameters around it (rei_bdr_id, rei_gebdatum, rei_voorin and the rest) map field to field, so this looks like a copy slip rather than an intended mapping. I fix the parameter source in both places. Fixing only one branch would leave insert and update disagreeing.

The existing test InsertGarvolioCustomerInsertsThenUpdatesByTaxisNumber never sets rei_rolstoel or rei_rc. That is why the bug slipped through. I extend the customer lambda with a wheelchair argument and send rei_rc as 1 - wheelchair, so the two fields always differ. Any remaining cross-wiring then shows up as a swapped pair. After the insert with wheelchair 0, I expect rei_rolstoel "0" and rei_rc "1". After the update with wheelchair 1, I expect "1" and "0", asserted together with the name, first name and birth date that were already checked.

Checking rei_rc as well pins down that the rei_rc column still gets its own value. I should confirm in the SQL text that rei_rc is bound from Customer.rei_rc, so the fix does not just move the mix-up to another column. Using different values on insert and on update also proves the update actually rewrites the flag rather than leaving the inserted value in place.